Employees who appear in other tables' "added by" or "updated by" stamp columns can still be deleted, leaving records that point at an employee who no longer exists. Deleting such an employee should be refused, the same way a delete is refused when any other required reference to the employee exists.

For each table whose entity type has an Adduid stamp property, the current code registers a DRT_REFISCHAR integrity rule. It uses the string TableName + "Adduid", and likewise for "Updateuid". That string is the property name, not the column name. The table's real column is named differently, for example ALTVENDOR_AddUID for ALTVENDORAdduid. So the rule most likely points at a column that does not exist, and the reference check never finds the stamps. I'll take the column collection from GetColumnInfoCollection(type), resolve the property with ResolveProperty, and pass the result of GetColumnName to IMPLEMENT_RELATEDTABLEEX. I won't hardcode an underscore pattern, because the mapping already knows each table's real naming.

The guard only checks that Adduid resolves. Updateuid is assumed to resolve as well, and what GetColumnName does with an empty property still needs a look. The employee controller's _Properties now refuses a delete when the Delete view's Okay command is disabled. A site test should check that posting a delete for a referenced employee (E37ADM) returns "success":false. It should also check that deleting an employee with no required references (E37NEW) still returns "success":true and removes the row.